The Unit script is hard to read in a few places. The attack-speed getter clamps to a bare 0.2 with nothing saying what that number means or where to tune it. The flag in the firing logic is called "will spawn", but it is true when the enemy spawn queue is empty, which is the opposite of what the name says. Two methods also use a throwaway name for the touch position in world space. I want these names to say what the values are and the clamp to live with the other shared game tuning values, with no change to gameplay.

Today the _attackDuration getter divides _info.attackDuration by StageHelper._attackDurationBuffRatio and returns Mathf.Max(0.2f, time). That floor is a balance knob, so it belongs in Define with the other game-wide tuning values, which also seem to be picking up names elsewhere, such as the spawn speed multiplier in Enemy. I'll add a named minimum attack duration there and use it in the getter. I have to make sure the new value is exactly 0.2f. Otherwise heavily buffed units would start firing at a different cap.

The firing method sets bGameSceneWillSpawn = (_gameScene._queueWillSpawnEnemyInfo.Count == 0). So the flag is true once nothing is left to spawn. While it is true, the unit picks a target and rotates its cannon every frame. Otherwise it only retargets when _fireElapsed passes _attackDuration + _fireDelay. The old name reads backwards and invites someone to "fix" the condition the wrong way. Renaming it to bSpawnFinished keeps both checks, including the `== false` branch, and just makes them honest. I'm keeping the flag rather than inlining the queue check in two places, because the value is read twice and the name documents it.

In Drag and in the drop handler that calls GetNearstBlock, tempVec3 is the touch point converted through ScreenToWorldPoint with z zeroed. I'll call it worldPos in both. _blockTaraget and GetNearstBlock are also misspelled, but they're fields and methods used beyond these lines, so I'll leave them out of this pass. Since nothing should behave differently, the useful check is a regression one. Attack duration should still bottom out at 0.2 under a large buff ratio. Units should still retarget every frame once the spawn queue empties and only on fire ticks while it isn't empty. Dragging and dropping a unit should still snap it to the nearest block.